The file-scan service no longer builds against the reworked licence types, which are now named Demo, Limited and Unlimited; the server still refers to the old "restricted" type when it cancels a running scan and when it flags a queued scan as restricted. Separately, a fresh database gets no tables at start-up, and adding a plug-in licence crashes when no plug-in list exists yet. The service should build, start cleanly against an empty database, and handle plug-in messages without throwing.

The start-up routine gets the executing assembly's location. It trims everything from the last backslash onward to get the folder, then calls m_db.CreateDatabase with the config parameters, only the fourth of which is decrypted. Nothing makes sure the schema exists, so a new database fails on its first query. I'll call m_db.CreateTables right after CreateDatabase. I still need to check that it is harmless on a database that already has its tables. While I'm in that block, I'll swap the manual backslash trimming for Path.GetDirectoryName. It gives the same folder with no trailing separator, and it doesn't depend on a backslash being present.

The other code now uses Activation.LicenseType.Demo, Limited and Unlimited, and the Scan validation switch was rewritten to match. This file still compares against LicenseType.Restricted in two places. One is the handler that cancels m_currentScan after a licence change. The other is where a queued scan gets restricted = true and picks up GetResultTableSize. In the Scan class, the restricted-scan outcome check already tests Demo, and the new queued-scan constructor sets a fileLimit for a Demo licence. So both comparisons here should use Demo too. That keeps the restricted handling tied to the same type the scan code uses. I'm not adding new behaviour; I'm matching the rename.

In the plug-in message handler, the line that adds plugInName calls Contains on Activation.LicensedPlugInNames without checking it first. The very next block already treats that list as possibly null. I'll add the same null check to the add condition so the handler can't throw there. Whether a missing list ought to be created instead still needs a look. Tests should cover these cases: the executing path equals the assembly's folder; a plug-in message with a null list doesn't throw; and under a Demo licence a queued scan is marked restricted and a running scan is cancelled.